The client stops building because the `DrFirstMgmt` constructor now takes one more argument after the preferences, and the lazy construction sites in the main form's menu command handling still pass only server, user ID, site name, machine name, code tables and preferences. Those handlers open DrFirst pending prescriptions, renewal requests, manage problems, manage medications and manage allergies. Each needs to compile against the new signature and keep behaving exactly as before, opening the same DrFirst pages for the current patient. Any work that makes use of the new parameter can come later.

In this file, several command branches follow one pattern. If `drFirstMgr` is null, each branch creates a `DrFirstMgmt` from the server and from the `App` object's UserID, SiteName, MachineName, CodeTables and Preferences. It then asks the manager for a URL: `GetPendingPrescriptionsURL`, `GetRenewalRequestURL`, or `GetUrlManageProblemURL`, `GetUrlManageMedicationsURL` or `GetUrlManageAllergiesURL` with the current patient ID. Where the branch is visible, the result is shown in a `GenericWebView2Host`. The constructor has gained a trailing parameter, so every one of these six-argument calls fails to compile.

The smallest fix is to pass `null` as the new last argument at each site. That matches what the sibling form that builds `MainSDIForm.drFirstMgr` is doing for its summary, problems, medications, allergies and pending-prescription paths. I considered giving the parameter a default value or adding an overload on `DrFirstMgmt`, which would leave these callers alone. But that class belongs to another component, and a null argument written out at each call site makes it obvious that these callers don't supply it. I also thought about collapsing the five duplicated construction blocks into one helper. That would be tidier, but it goes beyond getting the build back and mixes a refactor into a signature fix, so I'm leaving it.

The risk I need to check is what `DrFirstMgmt` does with a null in that slot. I don't know what the parameter is for, so I still need to read the constructor and the URL methods these branches call. Any of them that dereference the argument without a null guard would turn a compile fix into a runtime failure. `drFirstMgr` is created only once, so whichever branch runs first fixes the argument for the life of the field. Because every site here passes the same null, the order doesn't matter. Other unrelated compile fixes in the client, such as the int casts for menu item IDs and the subscriber type on notifications, are handled in their own files.

For testing, it's enough to confirm that the client builds. Then each of the five commands should be exercised from a fresh state, where `drFirstMgr` is null, and should produce the same URLs and open the same titled web views as before: "DrFirst Rx Renewal Requests", "DrFirst Manage Problems", "DrFirst Manage Medications" and "DrFirst Manage Allergies", plus the pending-prescriptions view. A second invocation should reuse the existing manager rather than build a new one.